When the text box mode (scr_tbox_msg_flg) is on, cock_wrt draws the box lower on the screen at y 360, but the message text is still placed up in the top window area. The text then sits outside the box it belongs to. Message lines should appear inside whichever box is shown.

The message loop draws each line with _code_drawString at x 40 minus screen_ofx. The y value is KEY_DIR_10 minus screen_ofy, plus 40, plus the line index times app.fontHeight. The base KEY_DIR_10 is fixed, so the text is always laid out for the top window. It ignores scr_tbox_msg_flg, even though cock_wrt draws the text box at y 360 when that flag is set. The simplest fix is to pick the base y from the flag: 360 when scr_tbox_msg_flg is nonzero, and KEY_DIR_10 otherwise. The 40-pixel inset, the line spacing, the scroll offsets and the character budget stay the same. The 360 has to match what cock_wrt uses for the box, so a comment should say where it comes from.

A test should set scr_tbox_msg_flg to 1 and call cock_wrt with 1024 | 8. It should check that the first message line's Y falls between 360 and 602 - 30, then reset the flag. The existing check that the top window is at KEY_DIR_10 should keep passing with the flag off.